On the REST (VSO) project, every member that deals with work item updates throws NotSupportedException. That covers listing an item's updates, finding an update by id, by revision or by date, batch lookups of update ids, and reading an item's work item links as of an update or across a range of updates. So history views, as-of comparisons and link history break for these projects, even though the service keeps each item's update history. These calls should return real answers built from that history. At minimum, listing a work item's updates should give its revisions oldest first.

Today the REST project's partial class answers a few members from the work item forms and throws NotSupportedException with CONST_NOT_ON_REST for the rest. The update members are all in that throwing group: GetWorkItemUpdates, both GetWorkItemUpdate overloads, GetWorkItemUpdateId, GetWorkItemsUpdateIds, GetWorkItemsUpdates, GetWorkItemsUpdateByAsOfDate, GetWorkItemLinksByUpdateId and GetWorkItemLinksBetweenUpdateIds. Nothing is broken inside them. They were simply never wired up. The service does have this data, because WorkItemClient.GetUpdatesAsync returns an item's updates oldest first. Each update carries its id, rev, revised date, revising identity and relation deltas.

I will build everything on one private helper that fetches those updates, plus a mapper to UpdateInfo that fills Id, WorkItemId, Rev, RevisedBy display name, RevisedDate and a current-culture formatted date. I could instead pull full revisions and diff them. But that gives no update ids, and I would have to rebuild the link changes myself, while updates already carry Relations.Added and Relations.Removed. The call is blocking (.Result). The other members probably do the same, but I should check that this matches the rest of the class. Each call fetches fresh and does no caching. That means useCacheUpdates, fetchedLatest and isSmartView are accepted but ignored.

For lookups I add a FindUpdate. If a positive revision is given, it returns the update with that Rev, or null. A revision of -1 or null skips that branch. If no positive revision is given, it picks the last update revised on or before the cutoff. The cutoff is asOfDateTime when that is given and not default, and revisedDate otherwise. If the cutoff is earlier than every update, it falls back to the first update. The id form returns -1 when nothing matches, and the UpdateInfo form returns null. The batch versions key on work item id. Duplicate ids would make ToDictionary throw, so I keep only the first tuple per id. GetWorkItemsUpdateIds maps missing updates to -1, and GetWorkItemsUpdateByAsOfDate drops the nulls before building its collection.

For links, I count only relations whose Url contains "/_apis/wit/workItems/", so hyperlinks and attachments stay out. GetWorkItemLinksByUpdateId replays every update with id up to the given one. It removes removed relations first and then adds added ones, keyed on Rel plus Url, so a link that is removed and re-added ends up present. Each link records the target id from GetWorkItemId, the link type, and the date and identity of the update that added it. It also takes a "comment" attribute when there is one. GetWorkItemLinksBetweenUpdateIds lists the links added by updates whose ids fall inclusively between the two bounds, and reports the upper bound as the update id. Removals are not shown there, which fits "links added".

I also answer GetParticularWorkItemLinksByUpdateId as the single-update case of the range call. I still need to check whether a throwing stub for it exists elsewhere in the partial class, because a second definition would not compile. The class summary has to change too, since updates and their links no longer throw. I also need the System.Globalization import for the culture-formatted date.

A test should pin down the plain case. In the existing history test, after the item is created and then moved to Active, GetWorkItemUpdates on it should give revisions 1 and 2 in that order. Later tests could cover the date fallback to the first update, a revision that is not found, and link replay across a removal.